The test harness can only drive and complete levels in the single jungle world. Now that a second, ice world with its own set of levels is coming, tests need to mark levels complete in any world. They also need to start a run directly in a named ice level, so that each new level group can be exercised from the menu.

Right now the level-completion helper lives privately in one test class. It always selects CustomItemType.JungleWorld, starts the level, optionally bumps a score by 100, and calls Level.End(true). It never runs the world's completion check. That was fine with one world, but ice world levels only become reachable once world 0 is complete. DashboardState's exit does both the Level.End and CheckWorldCompletitionById, so a helper that skips the latter would not mirror the real game, and world 1 would probably stay locked.

I'm moving the helper onto GameRun as a public static. It takes a world index, selects by worlds[world].GetId(), runs the completion check, and then unselects the world. The old class calls it with worlds 0 and 1. A second helper, AtIceLevel, completes both world-0 levels and then clicks through PlayButton, IceWorldButton and the level button. The button's position comes from Array.IndexOf over Scenes.IceLevels, plus one. An unknown name would give index -1 and click "#0", so callers must pass exact names. Tests should pin that the ice world opens after world 0 and that each named level starts. The achievement expectations in the other test also change, since the level count rises from two to nine.